The client does not yet take in the account data the server sends when a player logs in, so the local user model stays empty. After login the player's nickname, account experience, VIP points and national flag should be filled in. So should their inventory with its extensions, characters, dice, jewels and equipped active items. The count of purchases that were paid for but not yet handed out should be set too. Without this, screens such as the inventory, dice and shop have nothing to show.

Right now `CUser` builds its managers in the constructor and has setters such as `update_starmoney`, but nothing reads the login account packet into it. The building blocks already exist: `Inventory.add_one_item`, `Inventory.ext_manager.pop`, `CCharacter.pop_character_info` with `add_character`, `CUserDice.pop_diceinfo` with `add_dice`, `CJewel.pop_jewelinfo` with `add_jewel` and `add_jewel_to_inventory`, `Inventory.find_item_by_dbid`, and `update_purchased_count`. I'll give `CUser` a method that takes a `CPacketParser` and pops the fields in wire order. I'll put a comment above it that spells out that order, the same way the social free charge manager documents its own format.

Order matters beyond matching the server. Dice must be read before jewels, because each jewel goes either to a die or to the inventory. The test is whether any die's `jewel_slots` holds that `jewel_idx`. Items must be read before active items, because an active item arrives only as a category byte plus an item dbid, resolved through `find_item_by_dbid`. I still need to check what that lookup returns for an unknown dbid; probably null, which would leave an empty entry in `ActiveItems`. Each list count is a byte, so a list tops out at 255 entries. The pending purchase count comes in a separate packet, so I'll give it its own small pop method.

The packet handlers still have to call these methods, and the server's write order must match. A test should build a packet and check several things: every field lands, socketed and loose jewels end up in the right place, and active items map to the right inventory items.